The rebar section picture is produced the same way in two places: the column footing design control and the concrete member design control. Each one writes a temporary PNG through CrossSectionPlot, reads it back into memory and deletes the file. That is duplicated logic which can drift apart. Both controls should share one way of producing the picture, with the same behaviour as today.

Today DrawRebarPicture in ColumnFootingDesignControl builds a temp path from BrimevioFileIO.clsPaths.GetTempPath plus a new GUID and ".png", and assigns it to oPlot.FilePath. It then calls Draw, and if the file exists it copies the image into a new Bitmap inside a Using block and deletes the file. ConcreteMemberDesignControl runs the same sequence, only with its own plot settings. I want a single Friend Shared helper, DrawPlot, on ConcreteMemberDesignControl. It takes a configured CrossSectionPlot, sets the temp path, draws, reads the file back and deletes it, then returns the Bitmap. It returns Nothing when no file was written. The footing control then only configures its plot and assigns the result to oRebarPicture.

Putting the helper on a Shared member keeps it free of instance state, so it does not depend on the other control's lifetime. The behaviour must stay the same. If Section is Nothing, the footing still exits early with oRebarPicture left as Nothing. When no file appears, the result is still Nothing, which the Paint handler already tolerates. Copying into a new Bitmap before deleting still matters, because Image.FromFile keeps the file locked. A test should check that the picture is returned and that the temp file no longer exists afterwards.